The product form has two problems in edit mode. The discrepancy rate and reorder level are shown rounded to two decimals, so opening a record and pressing Save without touching anything quietly overwrites values such as 2.125 or 10.375 with rounded ones. Separately, switching the item type back to General does not make the code field editable again. Editing should keep these values exactly, and General items should allow the code to be entered.

When a product is loaded for editing, DiscrepancyRatetextBox and ReorderLeveltextBox are filled with ToString("N2"). A stored rate of 2.125 therefore shows as two decimals. Save then probably reads that text back, which turns an untouched field into a lossy round trip. The current test uses 2.5 for the rate and does not set a reorder level at all, so it never exposes the rounding. I want the text boxes to show every stored decimal while keeping the thousands separators and at least two decimals. A custom format such as "#,0.00" followed by many optional digits does that. I am leaving UnitPricetextBox on N2, because the test still expects 1234.5 in that form.

In the item-type handler, the "General" branch clears ReadOnly on the category and inventory combos but not on CodetextBox. If another type has made it read-only, it stays that way. I will clear it in that branch as well.

The tests should pin down both fixes. The edit test will save 2.125 and 10.375, open the record, press Save, and assert that both come back exactly, along with the unchanged unit price, quantities, unit, category and post flag. The fixed-asset test that switches back to item will assert that the code text box is not read-only. While I am in the list loader, I will also move UpdateRowCount into each branch, right after RefreshAllSelection, and update the comment so the two branches still match.